Transaction reports fetched as CSV lose every non-ASCII character. A cardholder name like "Ann Répörted" comes back with question marks in place of the accented letters. The CSV details should keep names exactly as the gateway sent them, the same way the JSON report does.

Before deserializing, the CSV path clears `details` and wraps `strDetails` in a `MemoryStream`. It builds that stream from `ASCIIEncoding.ASCII.GetBytes`, so every character outside ASCII becomes '?' before `CsvSerializer<Transaction>` ever reads the text. The loss happens at that byte conversion, not in the parser or in the report itself. The serializer reads the stream back as UTF-8, so encoding the string as UTF-8 gives a lossless round trip. I could look at giving the serializer a `TextReader` over the string, which would skip bytes entirely, but I haven't checked whether `CsvSerializer` accepts one. Switching the encoding is the smallest change that matches what the reader already expects.

Pure ASCII input produces the same bytes under both encodings, so existing reports are unaffected. I still need to check that the serializer doesn't choke on a BOM. `Encoding.UTF8.GetBytes` doesn't emit one, so that should be fine. A test should run a sale for "Ann Répörted" and request the transactions report as JSON and then as CSV. It should assert that the CSV row's `name` equals "Ann Répörted" exactly.